Two job tests step outside the command scripts. One stops the shared test server just to check that an unreachable address gives an empty page. The other calls the toast stack's push and pop methods directly. Both should behave like the other jobs and leave shared state alone.

The first test checks that GetHtmlFromUri returns "" when nothing answers. It does this by calling server.Stop() and then fetching server.url again. Stopping the server probably disturbs any later test that expects it to be running, and the empty result only needs an address that nothing listens on. So I'll leave the server running and request a port-0 localhost address instead, still expecting an empty string.

The other test fetches StackForGameObject with Get and calls pushGameObject(stack.toast) and popGameObject itself. That skips the click path the jobs use. Click in Commands is gaining support for a GameObject argument, resolved by name as the newest object with that name. With that, the push and pop can be two Run commands. The test then exercises argument conversion and the PlayerLoop.Guard wrapper like a real script. The outcome to check is that the push and pop run without an error, so the name has to match the toast object exactly. I still need to check how "StackForGameObject.toast" resolves under that lookup.